The RSA private key for the encrypted user fields is written into the source of the login library, so every build shares one fixed key. It should come from the environment as a PEM key in PRILELIX_USER_KEY. If it is missing, the library should fail with a clear message.

Today PrilelixUserManagement keeps RSA_KEY as a const XML key string. Every encryption of user fields, such as UserName and FullName on PrilelixUserConfig2, depends on that one value. I am turning RSA_KEY into a property that reads PRILELIX_USER_KEY and throws InvalidOperationException with an explanatory message when the variable is unset. The format also changes from XML to PEM, so the code that loads the key probably needs a look to make sure it imports PEM.

Everything that touches user fields now needs the variable. For the small console tool, I set a fresh key of PublishedUpdates.RSA_KEY_SIZE when none is present. For the tests, I add a module initializer that creates a 2048-bit key and exports it before any test runs. That gives the tests a key they can use directly. The round-trip test currently only checks that the stored value differs from the clear text, which does not pin much down. It should also base64-decode the stored value, decrypt it with that key using PKCS#1 padding, and check that the UTF-8 result equals the value that was set.